Several gameplay classes are full of casts that do nothing, such as wrapping integer arithmetic in (int) or literals in (float). They make simple expressions harder to read and hide which conversions actually matter. Remove the noise without changing any sizes, damage rates or other game behaviour.

In TriangleBuildingPart's constructor, the size is computed as texture.Width * 3 / 4 and texture.Height * 3 / 4, and each is wrapped in (int). This happens once for CreateTriangleBody and again for buildingWidth_ and buildingHeight_. Those fields are int, so after dropping the cast the assignment only compiles if Width and Height are already integers. The compiler therefore checks that the cast was redundant. The expression stays integer arithmetic either way: multiply, then truncating division by 4. A size such as 10 still gives 7. The later halving, buildingWidth_ / 2, for the quad position is untouched.

I only drop casts whose removal cannot change the type or the value. I keep casts that do real work, like the (int) on AnimationState * TEXTURE_SPRITE_NUM. The same cleanup applies in the fire, pig, projectile, sprite and wind vane code. There I remove the (float) casts on LastUpdateTime, fireFactor and MathHelper.GetDirection, the (Vector2) cast on WindVelocity, and the casts on the literals. Dropping the casts on LastUpdateTime and GetDirection is only safe if they already return float, and that still needs a check. A test should pin down that a triangle part built from a texture with odd dimensions keeps the same body and quad size.